The notification listing (DajZgloszenia) cannot tell archived notifications from active ones. A client asking for notifications in a date range with given statuses gets archived rows mixed in with live ones, and it has no way to ask for only one kind. Callers need to be able to request only archived notifications, only non-archived ones, or, as today, both. When the caller says nothing about archiving, the result must stay exactly as it is now so existing clients are not affected. The existing rule that a given Gid overrides the other filters should extend to this one as well.

Today the service builds the SQL for DajZgloszenia step by step. If pParametry.Gid is set, it adds only a GID condition. Otherwise it adds DATA <= @DATADO and DATA >= @DATAOD when those dates are present, and a status list written into the text as invariant integers when Statusy is non-empty. The ARCHIWALNE column exists on K_RCP2016_ZGLOSZENIA, but nothing filters on it, so archived rows come back together with everything else.

I'll add a nullable boolean to the request, CzyArchiwalne. A nullable bool fits the three cases: null means no filter, true means only archived, false means only non-archived. An absent value leaves the query as it is now, so old clients are unaffected. The condition goes in the same else branch as the date and status filters, so a Gid still takes precedence, and I'll update the comment there to say archive filtering is skipped too. I'll pass the value as an @ARCHIWALNE parameter with AddWithValue, like the dates and Gid, and not write it into the text the way statuses are. There is only one scalar, so the array-in-text approach doesn't apply. The request contract probably needs the new member exposed as a data member so WCF clients can set it. That is worth checking where DajZgloszeniaZadanie is defined.

One edge case is a NULL ARCHIWALNE in existing rows. Such rows would match neither true nor false, and would only appear when the filter is absent. I should check whether the column is nullable or has a default. The test inserts an explicit value for every row, so it won't expose this.

The existing test gets extended rather than duplicated. I'll add a row F on 2031-03-01 at 12:00 with status 0 and mark it archived, while the others are not archived. Then I'll query the same date range and statuses three times. With null I expect "B F A", which shows the old behaviour is kept and ordering stays newest first (B at 16:30 on the 2nd, then F at noon on the 1st, then A at 08:00). With true I expect only "F". With false I expect "B A". Comparing joined strings makes failures easy to read. C (status 2), D (the 3rd) and E (the 28th) stay excluded in every case. The cleanup DELETE already covers F's date, so reruns stay isolated.